After deleting or editing an entry on the JF_Editor page, the confirmation alert sends the user back to JF_Editor.aspx with whatever "page" value arrived in the query string, inserted raw. Unusual characters in that value can break the return script or alter the redirect. The round trip should carry the page value intact.

Both the delete handler and the update handler end by calling Response.Write with an inline script. The script alerts, then sets window.location.href to JF_Editor.aspx?page= followed by Request.QueryString["page"] exactly as received. The value sits inside a single-quoted JavaScript string that is also a URL, so quotes, ampersands, '#' or script-closing text in it can end the string early or change the target. I'll pass the value through HttpUtility.UrlEncode in both places. That keeps the existing redirect-by-script flow and doesn't require parsing page as an integer, which would change behavior for any caller relying on other values. A missing page gives null, which concatenates as empty, the same as today.

This file needs System.Web in scope for HttpUtility. One sibling page adds that using, so I need to check whether this file already has it. The same edit applies to JF_TaskManage, JF_LogManage and JF_FromManage. A test should pin down three things: a plain numeric page round-trips unchanged; a value containing quotes and ampersands comes out encoded inside the href; and a missing page still redirects to page=. I should also confirm that the framework version in use actually encodes apostrophes.